Several chart binding classes expose read/write properties for axes, series data, hint options and similar objects. Every getter calls a Java getter over JNI, and the Java chart types are probably not meant to offer those getters, so reading the property can fail at runtime instead of at build time. I want these C# properties to stay settable but stop being readable, so the managed API honestly reflects what the Java side supports. Developers should get a compile error when they try to read one of these values, not a crash on a device.

Right now each of these properties (AxisX, AxisY, Data and HintOptions here, plus similar ones in the chart, pie series and axis bindings) has a getter and a setter. The getter carries a Register attribute for a Java method such as getAxisX with its JNI signature. It calls `_members.InstanceMethods.InvokeVirtualObjectMethod` and wraps the returned handle with `Java.Lang.Object.GetObject<T>` using TransferLocalRef. For primitive values like AxisMaxZoomPercent or StartAngle it calls InvokeVirtualDoubleMethod instead. The setters follow the same pattern with setAxisX and the other setter signatures.

The problem is in the getter half. I take the Java library to offer only the setters for these members, or at least not to support the getters as public API. That means the Register-ed getter signatures point at methods the runtime probably cannot rely on. A lookup miss only shows up when someone reads the property, which is the worst time to find out. I could keep the getters and cache whatever was last set on the managed side. But that invents state the Java object does not report, and it could go stale if the native side replaces the object. Removing each getter block whole, Register attribute included, is the honest fix. It leaves write-only properties with the setter code unchanged.

Removing the Register attribute on the getter also matters for subclassing. These properties are `virtual`, so a managed subclass that overrode `get` would stop compiling. That is intended, and since each getter's Register attribute names an empty connector, the generated Java callable wrappers never hooked a getX method in the first place. I also need to check the rest of the project for any reads of these properties. Likely places are higher-level wrappers, renderers or samples that read Series.Data or Chart.AxisX to tweak an existing object. Each of those has to keep its own reference to what it set instead of reading it back. The pattern repeats across several binding classes, and I want to apply it the same way everywhere, not leave a mix of readable and write-only members.

A test should use reflection to check that each affected property, such as AxisX, AxisY, Data, HintOptions, CenterLabel, StartAngle and DisplayPosition, has `CanRead` false and `CanWrite` true. It should also check that setting them on a real instance still goes through the Java setters without throwing. A build of the sample or wrapper code confirms nothing still depends on the removed getters.